Each screen's network handler copies the reply's user data into UserInfo by itself. Because of this, some screens store it twice and others may miss it. User fields from successful replies should be kept in exactly one place, NetworkManager, so stage select and other screens stay consistent.

Today SelStage_Net calls StoreUser(res) in two places. The first is the AP-restore path, which uses REM_RENLANO_main_character_loading_ap and only stores when isProcessSuccess() is true. The second is the battle-start success path, where it stores after it sets the result id and continue key. QuestRequest, PresentRequest, UserInfo.Store and StoreUnitMenuReply each call SetUserData from user_info in the same way. Once NetworkManager keeps a reply's user data centrally, these local copies repeat that work. Their only risk is the order of writes. So I drop both StoreUser calls. In the AP path I also invert the condition so only the error branch remains, which sets m_recoverError and restoreap_result.

Removing the calls in all of these files together keeps things consistent. Removing only some would leave part of the client storing user data twice. I still need to check whether StoreUser has other callers, and remove it if none remain. I also need to confirm that NetworkManager stores user data before the success callback runs, because _success may read UserInfo. A test should check that after a successful AP restore or battle start, UserInfo holds the reply's user fields. It should also check that on failure m_recoverError is set and the callback is not called.